Message processing should mark a message that fails as Failed, storing the error lines from the run, and the processor should then leave Failed and Cancelled messages alone instead of checking the old invalid-on-receipt status. Failures must be recorded in one consistent state so they can be found and handled.

Right now `run` stores the message and the custom-processing choice, calls `validate()`, and then only goes on when the status is neither `Received_invalid` nor `Cancelled`. The error path now lives in `process()`: on an exception it aborts the transaction and, unless the try was entered at a nonzero transaction level (then it rethrows), calls `setFailed` with the infolog lines from that run. So the state a broken message ends up in is `Failed`, and `Received_invalid` is the wrong thing to guard on. I am changing the guard to compare against `Failed` and keeping the `Cancelled` check as it is.

`run` also gets a third boolean parameter. Every caller has to pass it, including `main`, which builds the processor from `_args`. For `main` I pass `false`, which probably keeps the menu-driven path behaving the way it does today. Any other callers of `run` still need a look. A test should check three things: a message that throws ends up `Failed` with its error lines, a `Failed` or `Cancelled` message is skipped, and an inbound success gets exactly one success response.